The XML-RPC call to the settings service is made through WebClient. Apart from disabling the proxy, that leaves connection reuse and "Expect: 100-continue" handshakes at .NET's defaults. Some simple XML-RPC servers mishandle those, so requests can stall or fail. The call should behave like a plain XML-RPC client: direct, one connection per request, no Expect header, with the same response handling as today.

Right now the request is built as an "http://" URL from pXMLSettingsClient->m_pHost and m_nPort with "/RPC2". A WebClient with Proxy set to null and a text/xml content type then POSTs the UTF-8 body through UploadData, and the whole answer is buffered into a byte array before it is loaded into an XmlDocument via a MemoryStream. WebClient gives me no handle on KeepAlive or on the ServicePoint's Expect100Continue. By default .NET probably sends "Expect: 100-continue" on POSTs and keeps connections alive, and a minimal RPC2 server may not answer the interim 100 or may close pooled connections. That is probably where the trouble comes from.

I'll switch to HttpWebRequest. It keeps POST, text/xml and a null proxy, and adds KeepAlive false and ServicePoint.Expect100Continue false. Because I'm writing the request stream myself, I set ContentLength explicitly. The response stream goes straight into xDoc.Load inside a using block, so the connection is released. Fault parsing stays as it is. A non-2xx status still throws a WebException from GetResponse, as UploadData did. A test against a stub server should check that no Expect header arrives, that Connection is close, and that normal and fault replies parse.